Tag wrapper types in the Category 5 messages are inconsistent. MT537 exposes its own message-specific tag types such as MT537.Tag16S, MT537.Tag95P and MT537.Tag70E, while sibling messages use still other types for the same SWIFT tags. As a result, code that handles a 16S, 24B or 95P tag cannot be shared across messages without per-message conversions or overloads. MT537 should expose the same Category 5 tag types that the other Category 5 messages use. Every property, alias and add/remove helper should keep working exactly as it does now.

Today every tag accessor in MT537 returns a type nested in MT537 itself. The sequence D1a1B1 narrative and end-of-block, the D1a1B1a status code, the D1a1B1a1 reason code and narrative, and the party block E with its 16R, 95P, 95R, 95Q and 16S all work this way. Each single-tag property builds a wrapper at index 0 from its definition element, for example def_688, def_670 or def_716. Its Tag-prefixed alias returns the same thing. The party arrays scan indices from 0, stop at the first index where GetAllElementTags reports no tag, and collect the wrappers they find.

The cause is simple. These wrappers belong to MT537 alone, so an MT537.Tag16S and the 16S that another Category 5 message returns are unrelated types, even though they wrap the same SWIFT tag. The other Category 5 messages are moving to shared types in the SWIFTFramework.Messages.Category5 namespace. MT537 has to follow, or it remains the odd one out and callers still need message-specific handling.

I want the smallest change that does this. I will retype each public property and alias to the Category5 type, and construct the Category5 type in each getter. The Add methods return it, and the Remove methods accept it. The constructor shape of (parent, index, definition) stays the same, and so do the definition elements. I could keep the nested classes and derive them from the shared ones, but then two names would exist for one concept and callers could still trip over the nested type. I also see no reason to touch the scanning logic or the Add pattern. It still creates the wrapper at Party_E_95P.Length and writes string.Empty so that the new entry counts as present. Without that write, the next read would stop before the new index and the next add would reuse it. All of this behaviour stays as it is.

One subtlety is name resolution. Inside MT537, an unqualified Tag95P binds to a nested MT537.Tag95P if one still exists, and that would clash with the Category5 return type. So the nested wrapper classes in MT537 probably have to go, and I need a look at the rest of the file for any remaining references to them. Once the nested types are gone, the Attributes, Attributes.Presence and Dictionaries usings look unused here, and I will drop them. I also need to check that the shared Category5 types actually cover 16R, 16S, 24B, 25D, 70D, 70E, 95P, 95Q and 95R, with the same value and field surface that callers rely on.

Elsewhere, any caller that names MT537.TagXX explicitly will break, which is the intended outcome, but I should search the project for such uses. The sibling messages, MT515 and the one that currently uses SWIFTFramework.Types wrappers, are being moved in step, so the whole category lines up.

A test should pin down a few things. The runtime type of, say, EndOfBlock_E_16S should be the same Category5.Tag16S that another Category 5 message returns. AddParty_E_95P called twice should yield indices 0 and 1, and Party_E_95P should then return two entries. RemoveParty_E_95R should remove only the targeted tag. A gap in the 95Q entries should still hide the entries after it, and with no parties present the arrays should be empty.